When a saved sensor interface name isn't in the interface combo box (for example, after switching language), the fallback always picks the second entry. If the list has only one entry, loading the sensor fails. The fallback should stay in range and pick the only entry in that case.

Right now, loading a sensor sets comboBoxSensorAddr.SelectedItem to the stored sensorAddrType. If that leaves SelectedIndex negative, the code checks the text. "USB转485（下）" or "USB-RS485(Down/1)" maps to index 0, and any other text maps to index 1. That hard-coded 1 assumes the list always has at least two interfaces. When it has only one, setting SelectedIndex to 1 is out of range, so the load breaks or fails instead of showing a usable choice.

I'll keep the existing mapping and only guard the second case: use 1 when Items.Count is greater than 1, otherwise 0. Clamping there is smaller and clearer than restructuring the lookup. An empty list still isn't handled by this guard. The same fallback appears in several other sensor pop-up views and needs the same fix, and I'll update the nearby comments too. A test should load an unknown interface name into a one-entry list and expect index 0. It should also check that a two-entry list still gives index 1 and the "down" names still give 0.